When the uplink closes while a request is still waiting for its reply, the caller can get more than one result: LinkClosed from the close, and then a timeout error or a late reply. After a later Connect, the heartbeat sometimes never starts again, so a reopened link goes silent. The handler table is also read and changed from socket threads and from the main thread without coordination. A pending request should fail exactly once with LinkClosed, and after a reconnect the heartbeat should run again.

Today the close handler walks the handler table and gives every entry with a non-null handler a LinkClosed error. It leaves the table in place while the socket thread sleeps for ReconnectionTimeout, and only then swaps in a new dictionary. During that sleep a timeout or a reply can still find the same handler and report a second result. The reply path removes the key but ignores whether the removal succeeded. That table is touched from socket threads for replies and closes, and from the main thread for requests and timeouts, with no lock at all. Close stops crHeartbeat, but the stopped coroutine never clears its own heartBeat flag, so the next Send after Connect probably believes a loop is already running and never starts one.

I plan to add a lock object that every use of the table holds. On close, I take the table and swap in an empty one under the lock before notifying anyone, instead of waiting until after the sleep. On reply, I remove under the lock and return early if the key is already gone, so only the first taker reports. When stopping the heartbeat in Close I set heartBeat back to true. The status field has a similar read-then-reset race in Update, so I turn that into an Interlocked.Exchange. The blocking Send also needs care about disposing its latch: I dispose it only once nothing can release it any more, which after a timeout means only when ExecTimeout found the request still pending.

For the test, I use a local WebSocket server that never answers. I send a request, close the link, run frames, and check that the callback saw LinkClosed exactly once. Then I reconnect, send again with Trace logging on, and look for the heartbeat log line and for no engine errors.